A few local variable names in the catalogue form say the wrong thing, and that makes the code hard to follow. In the first filter clause, the criterion copied from tCrit1 is named as if it belonged to the second clause. The drag handler on the image list builds the dragged file list in a variable named like a misspelled location, and tracks "has downloaded" when it really means something is selected. The names should describe what the values hold, and behaviour must not change.

In the filter-building code, the branch guarded by cAnd1 and tCrit1 copies tCrit1.Text into sCrit2 and passes that to f.FilterText together with cOperator1.Text. Nothing is wrong at runtime, but a reader sees a "2" inside the clause-1 block and may suspect a copy-paste bug. Renaming it to sCrit1 within that block makes the numbering consistent. I only need to check that sCrit2 is not also declared in a later clause in the same scope. It is declared inside this if block, so a clause-2 block should have its own scope anyway.

The mouse handler on lvImages starts with Catalog.CatalogFile plus "||". For a left-button drag it appends each selected item's Tag followed by "*", and sets a flag. If the flag is still false it returns, and otherwise it calls DoDragDrop with Copy. The names fileLoaction and hasDownloaded describe neither the string nor the flag, so I'll call them selectedFileList and somethingSelected. The string format, the early return and the Copy effect stay exactly as they are, so the drop target's parsing is unaffected. These are pure renames of locals, so nothing outside the methods changes. A test would drag a multi-selection and assert that the payload equals the catalog file, "||", and each Tag plus "*". It would also confirm that a drag with nothing selected starts no drag. For the filter, it would confirm that the clause-1 criterion still reaches FilterText.